In the gamepad remap menu, the loop that clears conflicting button bindings uses a bare counter called `num`. The keyboard remap menu has the same loop. Both should use a descriptive loop variable so the conflict-clearing code reads clearly and the two menus stay consistent, with no change in behaviour.

When a pad button is polled for a new binding, `MenuOptionsControlRemapPad` collects `existingMaps`. These are maps on the same `elementIdentifierId` whose action is one of the remappable `actionStrs`. It then walks them and deletes every one except `firstButtonMapWithAction`, which is about to be replaced. For each deletion it also calls `MidGame.controllerMaps[playerIndex].RemoveJoystickMap` so the stored map mirrors the change. The index is named `num`, which says nothing about what it counts. I'm renaming it `mapIndex` and making no logic changes: the null check, the id comparison and both removal calls stay exactly as they are.

The keyboard menu's loop gets the same rename for symmetry. Its accumulated label string also goes from `text` to `bindings`. Other files in this cleanup may be renamed too and still need a look. Since this is a pure rename, nothing new needs testing. Remapping a pad button that is already used by another listed action should still leave one binding and drop the stored joystick entry.